Under Mono on Linux, Favorito cannot be run or tested properly. When startup ends early because Form1_Load closes the main window, the app crashes before its registry values are saved. Any action that builds a path from the current favorites folder, such as opening, deleting or moving a favorite or entering a subfolder, also fails, because it joins paths with a Windows-only separator. Favorito should start, close cleanly and work with favorites on Mono just as it does on Windows, so that the automated startup tests can run there.

Right now every place that combines g_strCurrentFavoritesFolder, txtCurrentFavoritesFolders.Text or a chosen destination with a file or folder name puts a literal backslash between them. On Windows that works. Under Mono on Linux a backslash is an ordinary filename character, so "fav\Amazon.url" names a file that does not exist. The same happens to strCopyTo in the move-to-folder handler, to the iexplore arguments in both open handlers, to File.Delete in the delete handler, to the new g_strCurrentFavoritesFolder when the user steps into a subfolder, and to the Exists, Delete and Move calls in the folder-browser move. Each of these either throws or quietly works on the wrong path.

The fix for these is to use Path.DirectorySeparatorChar wherever a backslash is concatenated in. On Windows that character is still a backslash, so the paths and the MessageBox texts stay the same there, and on Linux they come out as real paths. I thought about rewriting them with Path.Combine. That would change behaviour in a subtle way, because Path.Combine drops the first part whenever the second part is rooted, and some of these handlers join a folder with a value taken from a list item or dialog. Swapping in the separator keeps the string-building exactly as it is and only fixes the separator. I am leaving g_strAppPath and the fvo.txt path built from it as they are. The test harness refers to the msf folder with the same literal path, so changing them would break that agreement, and they probably need a separate look later.

The crash at startup has a different cause. Form1_Load can end the session by calling Close on the form, and it does so during the startup checks. On Mono, Show then carries on and tries to set the menu on a window that has already been closed. It crashes there, before the registry values written during startup are saved. If I create the form's handle in the constructor, right after InitializeComponent, the native window already exists before Show is called, and a Close during Load no longer leaves Show working on a dead window. I prefer this to putting guards inside Form1_Load or deferring the Close, because either of those would change the order in which the startup steps run. I will add a short comment at the call so nobody removes it as redundant.

One edge case matters. A handle created this early must not change what happens on Windows, where Show already copes with a Close during Load. The form's controls are all built in InitializeComponent before the handle exists, so nothing should be missing once it is created. Other forms in the project, such as the message dialog, are shown modally and probably do not need the same treatment, but I should still check them.

The tests need to pin down several things. On a first run, the expected messages appear, the install-related registry values are written, the fvo.txt, favoritos.txt and fvolog.txt files exist, and the favorites folder is listed. That means the four .url entries, a count of "4" in txtNumFavoritos, and two subfolders in lstFavoritoFolders. When startup ends the session from Form1_Load, the test should check that the expected messages were shown, that the registry values are still persisted afterwards, and that the form ends up disposed instead of crashing.

I also need a test run on Linux. The stubbed iexplore should receive a path joined with a forward slash, and a file should be deleted and moved inside the temporary favorites folder. Together these would confirm that the separator change reaches every handler that touches the disk.